Several comments in the rival-meeting dialogue handler describe the sympathy and turn rules backwards. They get wrong who picks the topic after a chocolate gift reply, which side pays more for refusing cooperation, and what hanging up costs each side. Anyone tuning or porting the conversation rules is misled by them. The comments should match what the code actually does. Behaviour stays the same.

The root of the confusion is how `me` reads in this handler. In the gift-reply case, `me` is set from `d.Par2 == 1` after the flip, and when it is true the code opens `MainList` for the player; otherwise it calls `PartnerTopic`. So `me` says whose move comes next, which means the line just spoken came from the other side. The old comments read `me` as the speaker. Read correctly, the flip hands the next topic to the partner who received the chocolates. For 20401, `Effect(d, me ? -10 : -30)` takes 30 when the player refuses cooperation and 10 when the partner does, so the player's refusal costs more. In 1601, the `!me` branch is the player hanging up: it takes 10 and ends cooperation only if `sympathy - 10 < -100`, otherwise it passes null. The `me` branch is the partner: no sympathy change, and cooperation ends outright.

I am fixing only the comments and leaving the logic alone, since the numbers look deliberate. The claim that the partner hangs up only below -100 probably depends on how that line gets chosen elsewhere, and that still needs a look. No test should change. A dialogue test could pin down the -10/-30 split and the two hang-up outcomes.